The main-window tests are flaky when several of them run in one session under Mono. A window that closes sometimes leaves its message loop running, so the wait for it times out; the next window's loop does not always start cleanly; a disposed window's UI updates keep firing; and settings such as the mask, the filter and organised data leak from one test into the next. Checks that only count tree leaves also pass before the organise pass has really finished. I want these tests to be dependable, in any order, each starting from the program's initial state.

Today `WithMainForm` starts a fresh STA thread for every test, builds the splash screen and a `MainForm` on it, and calls `Application.Run(form)`. On `Shown` it starts a thread that runs the job and then clicks File > Close through `Do`. The test thread joins the UI thread and asserts within 120000 ms that it ended. That depends on the message loop ending when its window closes and a new loop starting cleanly on the next thread. Mono does not reliably do either, so a later test can hang or misbehave just because an earlier one ran.

I'll move to a single UI thread for the whole run. `StartUI` starts it once as a background STA thread and creates a plain hidden `Control` on it as an `Invoke` target. It signals that it is ready, then runs a formless `Application.Run()`. Each `WithMainForm` call invokes onto that thread to create the splash and the form and calls `form.Show()`. The worker thread is created up front and started on `Shown`. Completion is signalled from the form's `Disposed` event instead of from the thread ending. The worker closes the window with `Post` rather than `Do`. Closing the form from a blocking call while it tears itself down probably risks a deadlock or a call into a disposed control.

A long-lived loop brings problems of its own. Mono keeps one Idle event on the XplatUI driver for all windows, and handlers of a disposed window's `UIUpdate` objects stay in it and keep running. When the form is disposed, `DropIdleUpdates` removes them through reflection. It matches them by the target's type name because the driver and its field are not public. Exceptions on the UI thread no longer kill a dedicated thread, so I'll collect them through `Application.ThreadException` into `uiError`. That is reset per test and rethrown after the job's own error. The "did not close" assertion comes last, so a real failure is reported in place of a timeout.

Each window must also start as the program does, so before creating it I'll clear `dataOrganiser` and `fileOrganiser` and reset the mask to `AllMask` and the filter to `DefaultFilter`. One window test leaves the mask at a TEMP mask. For the same reason the plain `FileO` unit tests should pass `AllMask` and `DefaultFilter` explicitly rather than reading the current `Mask` and `Filter`, which another test may have changed.

The helpers that two test files each define privately, `DropAndFinish` and `Tree`, move here and are shared. `DropAndFinish` should wait until the wizard's Finish button is visible before clicking it. It should also stop assuming the wizard field is a `TabControlEx`; a generic `Control` is enough. `Tree` returns sorted leaves. A new `WaitForTree` waits for an exact leaf set rather than a count. It also requires that the organise status panel is hidden and both `wf` and `wfCheck` are null. Otherwise a following step could start while the end handler's check is still showing its wait form. It polls up to 300 times at 100 ms and then asserts, naming the leaves it saw. With no arguments it covers the cleared tree.

The callers switch from `WaitFor(Tree().Count == n)` to `WaitForTree` with the expected leaves. The formatter test should use `Post` when restoring "MM", because that opens a question dialog that `Answer` has to handle. It should then wait for the tree to return to numeric months. Running all the window tests back to back in one process is the real check, and no state should carry over from one to the next.